Building metadata for a web service operation fails when the operation is described only by a Begin/End async method pair and has no synchronous method. Such operations should produce valid metadata. The native name should fall back to the operation's name. The return value and parameters should come from the async methods, without the callback and state arguments. This lets async-only service contracts be used.

Today the constructor dereferences m_OperationDescription.SyncMethod in two places. It reads it for NativeName, and again when it fills m_Params from the sync method's ReturnParameter and GetParameters(). An existing comment already admits that an operation with only Begin/End methods would fail here. The fix is to stop assuming SyncMethod exists. When it is null, NativeName takes the operation description's Name. The return parameter comes from EndMethod, since in the APM pattern that is where the result is returned. The input parameters come from BeginMethod. I could have walked through the End method's parameters instead, but its only parameter is the IAsyncResult, so Begin is the right source.

Begin's signature ends with an AsyncCallback and a state object. Those two trailing parameters must be dropped so Params lists only real operation parameters. I use Take on the array for this, which probably needs System.Linq imported if it is not already. A test should build metadata for an async-only contract. It should check that NativeName equals the operation name, that the return parameter reflects End's return type, and that the parameters match Begin minus the last two. Sync operations must come out unchanged.